The getter that picks the DSSG value from a solids analysis must keep returning a nullable double for oil-based (OBM) records and for water-base selectors 0 (WBMT) and 1 (FMUW). The related DSSG calculation is being reworked, and the getter must still compile and give the same values.

Today the getter returns the result of GetDSSG directly in three places: for a SolidsAnalysisOBM, and for an MPWaterBase whose SolidsAnalysis selector is 0 (SA as SolidsAnalysisWBMT) or 1 (SA as SolidsAnalysisFMUW). That relies on the implicit conversion from GetDSSG's result to double?. The DSSG calculation is changing in other files, and its result probably no longer converts implicitly to double?. The fix is to add an explicit (double?) cast at each of the three returns. I could change this getter's return type instead, but that would spread into every caller that reads DSSG as double?. Changing the calculation back would undo the rework.

The other paths do not change. Any other type, or null, still gives null. Selector 2 still reads DSSG straight from the water-base record. If SA is not the type the selector expects, the as-cast gives null and the call still fails as it does now; I am not changing that here. I still need to check which other callers of GetDSSG need the same cast. Tests should check the returned value for OBM and for selectors 0, 1 and 2, and check that an unrelated or null analysis gives null.